The rendering surfaces keep their pixel width and height in base-class fields named nextColor and optionsList. Neither name says what the field holds, so every row-offset and bounds calculation in the BGRA byte surface, and in the sibling ARGB, int-based and N-channel surfaces, reads as if it multiplied by a colour or a list. That makes stride bugs hard to spot and the code hard to review. The dimensions should be stored under names that say plainly they are the surface width and height. Pixel layout, bounds and output must stay exactly as they are now.

Right now the BGRA byte surface's constructor stores width in nextColor and height in optionsList. It allocates width * height * 4 bytes and builds Bounds from x + nextColor and y + optionsList. The rest of the class then uses nextColor as the row stride. GetPixel, SetPixel, GetSpan and SetSpan compute 4 * (y * nextColor + x). The compatible-surface copy offsets rows by (y - Bounds.Y1 + i) * nextColor. The opaque-recolour loop runs to nextColor * optionsList * 4. CleanDrive sizes a one-row buffer as 4 * nextColor and walks optionsList rows. The arithmetic is right, but the names hide what it means. A reader has to work out from the constructor that nextColor is a width before the index formulas make sense.

The root of the problem is the base class, since these are inherited members. Renaming them only in this file would not compile. The BGRA, ARGB-byte, ARGB-int and N-channel surfaces all assign and read the same two fields. So the fix is to rename the fields in the base class to surfaceWidth and surfaceHeight and update every subclass in one pass. I also want to update the comment in the ARGB-byte surface that names the old fields. I considered adding Width/Height properties over the old fields instead, but that keeps the confusing names alive as the real storage and doubles the vocabulary. A plain rename leaves one name per concept.

This has to be a pure rename with no change in behaviour. The byte order stays the same: stored BGRA, incoming RGBA, with indices 2, 1, 0 swapped in GetPixel and SetPixel. Bounds is built the same way. The copy offsets keep their per-surface multipliers: 4 for the byte surfaces, 1 for the int surface and channelCount for the N-channel one. The recolour loop keeps its bound, and the loop body should remain untouched. I must be careful not to swap width and height anywhere. In particular, the row stride must be surfaceWidth and the row count in CleanDrive must be surfaceHeight, just as nextColor and optionsList were.

For edge cases, non-square surfaces are what would expose a swapped rename, so they matter most. Zero width or zero height should still give an empty bitmap and a loop that does nothing. The compatible-surface copy still assumes the requested area lies inside Bounds, and I am not changing that.

Beyond the four surfaces I can see, other classes probably also read these protected fields. That could include other surface types, blending or compositing code, and any subclass outside this namespace. I need to search the whole solution for nextColor and optionsList and leave no reference behind. The compiler will catch leftovers, but reflection or serialization that uses the field names would not be caught, so that still needs a look.

Tests should pin down that behaviour is identical. On a non-square BGRA surface, say a width different from the height, a SetPixel followed by GetPixel at several coordinates should round-trip RGBA. Bounds should equal (x, y, x + width, y + height). A compatible-surface copy from an offset region should reproduce the expected rows. CleanDrive should emit rows in RGBA order with the expected total length. The same round-trip checks on the ARGB-int and N-channel surfaces would confirm that the shared rename did not alter their stride.